The settings store enum carries dozens of alias members that all map to the same few stores (user.ini, evvotia.ini, the registry, the options file). The list is hard to read and makes it unclear which name to use. It should be trimmed to the aliases that are actually needed, so the store choices are easy to see and future code picks consistent names.

The enum has five real values. User is 0 and means user.ini in UserPath. System is 1 and means evvotia.ini. Registry is 2. A registry-then-options store follows it, and Application is 4, the address.ini options file. Each value has piled up many synonyms: USER, UserSettings, UserConfig, Database, HOST, ASSEMBLY, Declared, Core, AppSettings, Custom, IWMRegistry, App and others. Because they share underlying values, they cost nothing at runtime, but they blur the intent. Some, like Database or Action standing for the user file, read as misleading. I plan to keep Default, EVVOTIASettingsProvider and Workbook for User. For System I keep LLPLicense and Config, for Registry I keep REGISTRY and NewRegistered, and for Application I keep ApplicationWide, EVVOTIAApplicationAppConfig and Evvotia. I drop the rest.

The risk is that deleting a member breaks every reference to it, and that includes string-based Enum.Parse of names that might sit in ini files or the registry. Before removing each name I need to search the whole solution and any stored configuration. Any remaining use has to be switched to the canonical member or left alone. Numeric values don't change, so persisted integers stay valid. A test should check that the canonical members keep their values and, where it applies, that any parsing of persisted names still resolves.